The Model.Request and Model.Response namespaces declare several view model types more than once, spread across a large shared request file and smaller per-feature files. Examples are the fans-center filter and its export form, the extend-field filter, the duplicate-friend delete shapes, and device list responses. Two declarations of the same name in one namespace break the build, and even before that they leave readers unsure which shape is real. Each type should be declared exactly once, its members and JSON property names unchanged, so that controllers and clients see the same data format as today.

The large request file in Model.Request holds many small view models, each with its own summary. Several of them appear to also have a declaration of the same name in another file of the same namespace. FansCenterRequestViewModel and ExtendRequestViewModel sit in the export file next to the "导出Excel实体" class, and the large file describes an extend-field condition and refers to FansCenterRequestViewModel by name. DelWxId and ImeiList sit in the duplicate-friends file, and the large file uses List<DelWxId> DelList. The same pattern seems to hold for the device check, company market, praise, keyword group and invoice address shapes, and for DeviceslistResponseViewModel and RepeatFriendsResponseViewModel on the response side. Two non-partial classes with one name in one namespace do not compile, so this has to be settled one way or the other.

I could turn the pairs into partial classes, rename one copy, or drop one file from the project. Partial classes would merge members and quietly produce shapes nobody designed. Renaming changes what callers bind to. Excluding a whole file would also throw away the types that are declared only there. So I keep one declaration per type and delete the other. For each pair I keep the copy whose file already groups that feature's related types. The export entity stays next to its own label filter. DelWxId and ImeiList stay in the large file, where the delete list that uses them lives. CompanyMarketRelationRequestViewModel, DevicesCheckRequestViewModel, FriendMarkRequestViewModel, FriendPageRequestViewModel, InvoiceAddressRequestViewModel, KeyWordGroupsInfoRequestViewModel, MyWxIdFilterRequestViewModel, PraiseRequestViewModel, ImeiListRequestViewModel and RepeatFriendsInfoRequestViewModel leave the large file, on the understanding that each keeps its declaration elsewhere. I still need to check every one of those by name before deleting. Any type that turns out to have only the one declaration must stay.

The risky edge case is two copies that are not identical. Before I delete one, I compare member names, types and constructor defaults. Things to match are MyWxIds starting as an empty list, labelFilter starting as an empty instance, ExtendFilter having no default, and MakIdList being strings while MakId is an int. If the surviving copy lacked a member or a default, callers would get nulls or lose a field without any compile error. Casing matters too, because labelFilter is lower-case and binds by that name. So does the DeivceId spelling on ReplyTemplateDeviceRequestViewModel. Both are part of the data format and must not be "fixed".

While touching the single-class files I swap their loose block comments for XML summaries on the class and its members. BlacklistRequestViewModel, BackTaskRequestViewModel, ReplyTemplateDeviceRequestViewModel, ReplyTemplateDeviceResponseViewModel and QuickMsgGroupResponseViewModel get this, so their docs match the rest of the project. Only comments and whitespace change there, plus dropping a redundant "this." in the QuickMsgGroupResponseViewModel constructor. The members stay the same.

Beyond these files I need to check that no using alias or fully qualified reference depended on a particular file. Any project that links individual source files instead of globbing them would need its compile list updated.

A test should first pin that the solution builds. A reflection check that no type name repeats within Model.Request or Model.Response would stop this from coming back. Serialization tests for the kept shapes should cover FansCenterRequestViewModel, the export entity, DelWxId and ImeiList, and ReplyTemplateDeviceRequestViewModel. They should assert the JSON property names, including labelFilter and DeivceId. They should also assert that a freshly built FansCenterRequestViewModel has non-null MyWxIds and labelFilter, and a null ExtendFilter.